The generated transform already has readers for every field of the OpgoerEASum record, but nothing turns that record into output. When the transform runs, the EA summary block's values are read from the source and never emitted. These values are the executed-quota deduction, the kg figures, the early and N-fixing catch-crop totals with their SB variants, and the precision-technology indicators. The output record should carry each of these fields, in the expected order and with the usual fallbacks to a constant, the same way the neighbouring records in the transform are written.

The class already defines a family of readers for OpgoerEASum. Examples are FnReadChildItemsEA_NFiks2190, which walks OpgoerEASum/EA_NFiks/Null from the reference reader, and paired readers for each field with numeric suffixes close together, plus a FnConstant for each. There are also FnIf2204 and FnIf2213 for the two PraecisTeknologi indicators. What is missing is the writer that takes a wrapped OpgoerEASum node and produces the output fields. Without it the readers are probably dead code for this record, and the record comes out empty or is skipped.

I'll follow the pattern the other generated writers use, such as WriteKoebtEA1977, WriteItem0n1992 and WritePligtigeEASum2232. The method is a protected virtual that returns an array of IEnumerable<DataNode>, one WriteField per output element. For ordinary value fields it passes the two readers in order and then the constant, so WriteField can presumably fall back along that chain. For the indicator fields it passes only the FnIf result. I'll name it WriteOpgoerEASum2136 to match the parameter id on the existing readers. I'll keep it virtual so a subclass can override it, as with the siblings. I won't hand-build nodes or put logic inline, because the existing helpers already carry the fallback semantics.

The field order matters because the array order is probably the output order. It should run EAIndberetUdloestEftervirk, the three NKvoteFradrag fields, the EAogEA_Tidlige pair, the EA_NFiks pair, then the two PraecisTeknologiIndikator fields. I need to check that each reader id I reference exists with that exact suffix (2139/2142/2145 and so on through 2201, plus 2204 and 2213). A single off-by-one would either fail to compile or quietly wire the wrong source.

Something upstream has to call this writer, probably a WriteRecord("OpgoerEASum", …, WriteOpgoerEASum2136) in a parent writer, and that still needs a look. A test should run a source containing OpgoerEASum with some fields present and some absent. It should check that each output field takes the first reader's value when present, falls back to the second, and then to the constant. It should also check that the indicator fields reflect the FnIf conditions.